In the generated level-select screen, each level button's three stars are bare Image objects with nothing inside them. Until real sprites are wired up they show as empty or plain squares, so nobody can tell which ones are stars. Each star should carry a visible placeholder glyph. Separately, the tutorial step where the player selects a turret in the store should pause the same way as the shop and build-confirm steps around it, rather than pausing time.

Where the level buttons are built, Star1, Star2 and Star3 are each made by calling UI under the StarBackground transform and adding an Image component. An Image with no sprite gives nothing that reads as a star. I want each star to get a child Text showing "*". I will put this in a small static helper, Star(name, parent), next to the existing Label helper. It creates the Image the same way as now, adds a child Label named "Star" with text "*" under the image's transform, and returns the Image. Returning the Image keeps lb.Star1..3 typed as before, so any code that later toggles or recolours those fields should still work. That is worth checking, since a child label probably won't follow colour or alpha changes made to the parent Image. I prefer the helper to three inline Label calls because it keeps the three assignments symmetric and matches how Label and Translated are already used.

In the tutorial step table, Select_TurretInStore uses EPauseType.Time, while Click_StoreButton and Click_ConfirmBuildOkeyButton, the steps on either side of it, use EPauseType.Spawn. I will change it to Spawn so the shop flow pauses in one consistent way. The later upgrade steps stay on Time. A test should check that each star object has a child Text reading "*", and that the turret-select step's pause type is Spawn.